Props cannot be shown in the item slots that other screens use. A slot expects an item that has a type, a count and a flag saying whether its icon keeps its own size, and PropInfo has none of these. Props should display in those slots like any other item.

PropInfo already holds PropId and PropNum, and it has an Icon sprite that is never saved. The slot code, which includes the new ItemModel/ItemInfo/UITools support, probably reads an item through members named Type, Num and IsTargetedByScale. That likely happens through an interface or through a generic slot setter in files I still need to check. The least intrusive fix is to expose PropId as Type and PropNum as Num through read-only properties. Renaming the saved fields would break existing saves, and copying them into new fields would let the copies fall out of sync.

Serialization is the main risk. Newtonsoft would write the new members, so all three carry JsonIgnore to keep the save format as it is. IsTargetedByScale is a plain field that defaults to false and is not saved. I still need to check whether PropInfo has to declare an interface for the slot to accept it. A test should confirm that Type and Num mirror PropId and PropNum, and that a serialized PropInfo has no new keys.